The refactoring plug-in sources import DevExpress.Refactor.Core.UI as if it were a namespace, and they carry stale imports such as the CheckProviders, Skins and Helpers namespaces. The plug-ins should compile against the current Refactor.Core and keep calling the UI helpers unqualified, without unused imports cluttering the files.

Right now this file imports DevExpress.Refactor.Core.UI with a plain namespace directive, next to DevExpress.Refactor.Core.CheckProviders, DevExpress.Refactor.Core.Skins and DevExpress.Refactor.Core.Helpers. UI is probably a static class inside DevExpress.Refactor.Core, not a namespace. If so, the plain directive does not compile, because a namespace using cannot name a type. I could prefix every call site with UI, but that touches many bodies in many plug-in files. A static import keeps the existing unqualified calls working and changes only the header. The same swap is needed in every file that imports UI, including the Statements, Parallel, Properties and OptimizeUsings plug-ins.

The three other Core sub-namespaces look unused here, or they may no longer exist, so I drop them. I still need to confirm that nothing in this file resolves a type through them. One risk of the static import is ambiguity: a UI member could share a name with something in DevExpress.Refactor.Core or DevExpress.CodeRush.Menus. The check is that the whole plug-in solution builds cleanly with no ambiguity errors and that the UI helpers still resolve to the same members.